Several comments in the element-relation code contradict what the code does, which misleads anyone reading it. The category flags (IsBeam, IsColumn and the rest) are documented as defaulting to false, yet they default to true. The boolean-union comments describe sd1 as changed in place, yet the call leaves its inputs alone and returns a new solid. Separately, BeamHostClass sits inside the delete-list form's file. It should have its own file so it is easy to find.

The summary on the category flags says they default to false and that with none set Execute checks nothing. The initializers set IsBeam, IsColumn and the others to true, so every category is checked unless a caller switches one off. Since no window chooses these flags here, I'm rewriting the summary to state the true default and leaving the code as it is. Flipping the defaults to match the old comment would quietly stop Execute from checking anything.

The union comments name ExecuteBooleanOperationModifyingOriginalSolid and describe sd1 accumulating in place. The code actually calls BooleanOperationsUtils.ExecuteBooleanOperation, which returns a new solid and leaves sd1 and sd untouched. In the merge loop the result is assigned back to sd1, so sd1 is replaced on each pass rather than mutated. The comments should say exactly that. In the relation check, both volume comparisons work on freshly returned solids, so no earlier call affects a later one. I'm keeping the note that ElementRelation.None comes back when the union's volume exactly equals either input's volume.

I'm moving BeamHostClass unchanged into its own file in the BRABETRA namespace, so nothing that references it should need to change. None of this alters behaviour. A useful test would pin that a freshly constructed object has all category flags true, and that a union leaves its input solids' volumes unchanged.